The ECU profile classes all fill a shared label dictionary through a field named `labels2`. The "2" suffix means nothing, and it makes readers wonder whether another labels field exists. The field should get a plain name that says what it holds. Every profile constructor should use that name, and behaviour must stay exactly the same.

Each ECU profile constructor sets `keyPrefix` and sometimes `unit` or `description`. It then assigns `labels2` a two-entry dictionary. One entry is keyed by GetString61 and maps to a per-profile string. The other maps GetString62 to GetString40. Some classes build it with a collection initializer, and G4ecEcuProfile calls Add twice. The field probably lives on a shared base class, since two subclasses write it as `base.labels2`. So the rename has to happen at the declaration and at every assignment and read, across many files in several namespaces. I'm renaming it to `labels` and changing nothing else.

In EcuExporter the comment says the key prefix matches "the first value in labels2", so that text needs updating too. Otherwise the comment points at a name that no longer exists. Readers of the field elsewhere still need a look, because any missed use won't compile. A build plus the existing tests should confirm that every profile still produces the same two label pairs.